Several forms, including the security page, the decoder RTSP dialog and the RS-232 library editor, fill grids or change text and colours from background threads. That is unreliable in WinForms and can fail or misbehave. These controls should only ever be changed on their own UI thread.

Today the security page's visibility handler starts a new thread that runs SetInfo, so the grid rows are filled off the UI thread. The RTSP dialog and the RS-232 add form probably do similar work in workers. For the security page, I call SetInfo directly, since the reload is cheap. Workers that must stay off the UI thread need one shared way to hand work back. I want a static helper that calls Invoke on the control and returns the work's result, plus a MethodInvoker overload that wraps it. I choose Invoke over BeginInvoke because callers need the value and need ordering. The helper captures the calling worker's thread. If that worker has been stopped by the time the queued delegate runs, it skips the work and returns default(T), so stale updates don't land.

Some edge cases still need a look. Invoke throws if the control's handle isn't created yet or the form has been disposed, so each call site needs checking. The tests should pin down that RowsAdded, TextChanged and ForeColorChanged never see InvokeRequired as true.